When the program logs in to a POP3 account, it should do so over TLS whenever the server offers STLS, and fall back to the existing behaviour only when it does not. The test servers need to support this: the POP3 responder must be able to switch a session to TLS partway through. The SMTP responder must keep working exactly as before, with the same replies and the same captured mail, so the current sending tests still hold.

The SMTP test responder overrides Session(Socket). It reads with socket.Receive into a 4096-byte buffer and answers through Send(socket, ...). It collects DATA bodies into Mails and ends on QUIT. Once STLS is in play, the POP3 responder has to replace its transport with an SslStream in the middle of a session. A Socket cannot stand for that, so the shared base class will hand each session a Stream: a NetworkStream wrapped around the accepted socket. Send and SendRaw will write to that stream. Because Session becomes abstract over Stream, this responder has to move to the new signature as well, or it will no longer compile.

I could keep a Socket overload beside the Stream one in the base class. That would mean two abstract shapes for one idea, and the SMTP side has no need for the socket itself. So I will change the parameter to Stream, read with stream.Read(buffer, 0, buffer.Length), and pass the stream to every Send call. The protocol logic stays the same: the same verbs, the same reply texts, and the same handling of pending text and the DATA terminator.

One edge is end of stream. Read returns 0 when the peer closes, just as Receive did, so the loop ends the same way. Failures differ: a NetworkStream raises IOException where the socket raised SocketException. The base Serve loop will catch IOException too, so this responder needs no try block of its own. The test that matters is that the existing SMTP sending tests pass unchanged, with the same mail captured in Mails.